Now that the reply message's value list and its getValue lookups return typed Erlang values, the old casts in the practice net handlers no longer fit. Update them to read the typed values directly, and keep the callbacks firing exactly as they do today.

Today each StolelPracticeNet handler reads its payload by casting msg.Value to List<object>, indexing element 1, and then casting again to ErlArray or testing it against ErlString. This happens in the r_ok branch, in the rank-list branch and in the error check. The message value is probably now a typed list of ErlType rather than a loose object. If so, casting it to List<object> either does not compile or yields null. A null would throw when indexed, so the handlers would break. The clean fix is to index msg.Value directly and keep the per-element as ErlArray and is ErlString checks. Wrapping it in a conversion helper would just hide the same cast.

Behaviour must stay identical. The rank list is still cleared before parsing. The callback still fires when element 1 of the array is not an ErlList. An ErlString payload still suppresses the callback. Other classes such as SnowmanNet, SignInModel, UserInfoNet and TeamServerWarNet drop their redundant casts the same way, and the remaining callers of Value and getValue still need a look. A test should feed r_ok replies with an array payload, a rank array with and without a list, and a string error. It should then confirm when the callback fires.